The pipe-lock test currently does two jobs. It checks that a second request is refused while a batch runs and that the lock is free once that batch ends. It also checks that the lock frees up when a holder exits without releasing it. That second scenario is not something this test should pin down. Worse, if any assertion fails, the test run can hang instead of reporting the failure. The test should cover only the refusal and the release after the first holder, and it should always finish, pass or fail.

Today the test starts the service, has a first thread send a batch and then block on `finish`, and has a second request made while the batch runs, which must be refused with 2000000006. It then checks that the batch returned 0 and that a fresh `SendAlert` gets 0. After that it releases the first thread. A second phase follows. `RunOnNewThread` takes a `Mutex` named `Constants.MutexNameForPipeClient` on a thread that ends without releasing it, and the test expects the next alert to succeed. That phase tests abandoned-mutex behaviour, probably under mono. It is really a claim about the platform's named mutexes more than about our lock, so I am dropping it along with the helper, and the name and summary follow suit: `Lock_RefusesASecondRequest_AndIsFreeAfterTheFirst`.

The hang comes from where `finish.Set()` sits. It comes after the first-phase asserts inside `try`. If any `Assert` throws first, the `first` thread stays in `finish.Wait()` forever. Because it is a foreground thread, the test host probably cannot exit. I am moving the declaration of `finish` above the `using` so that `finally` can reach it, and calling `finish.Set()` there before `service.Kill()`. With that, the blocked thread is always let go. I will also drop `first.Join()`, since nothing after the asserts needs the thread gone. Where it stays alive it is intentional, so I will note at the `Wait` that it holds on while the next request takes the lock.

With the helper gone, I am writing the refused request as an explicit `second` thread that is started and then joined. That keeps the ordering: the refusal is recorded before `batchSent.Wait()` and before the asserts. What the test pins down stays exactly the refused code while the batch runs, a 0 result for the batch, and a 0 alert once the batch has ended. Each run still cleans up its temporary script.